The Oki scan test leaves its generated PDFs in /inetpub/ftpdmsa/Oki. That folder is also the service's FTPPath\Oki, so the service tests later pick up these leftover scans. Each test run should clean up the scans it makes, so the service tests start from an empty folder.

Right now the Oki test creates /inetpub/ftpdmsa/Oki, runs ScanBatch with AutoFeed=false, and asserts that two files match batch + "_100?_*.pdf". It never removes them. That folder is the page's scan folder and also the service's FTPPath\Oki, so the PDFs stay behind and are probably read by the service tests when they run. I'll note the shared path in the comment next to CreateDirectory so the coupling is visible.

My fix is to collect the matching files into an array, delete each one, and then assert on the array's length. Doing the delete before the assert means a count mismatch still cleans up. A try/finally would do the same, but the order alone is enough here. The glob only matches this batch's files, so nothing else in the folder is touched. The assertions stay the same: two scans, and "CreateScanJob" in the device log for Oki 127.0.0.1.